The Fighter II research test checks that researching spends the tech's knowledge and unlocks Fighter IIs. It never checks what the player sees before researching. Hovering the Tech menu button should show details that name the knowledge the tech needs, drawn next to the knowledge icon. Without a test, that display can break unnoticed.

Today ResearchFromTheScienceLabUnlocksFighterIIAndSpendsItsCost reads the tech's PurchaseCost and the player's StoredKnowledge. It asserts Fighter II isn't buildable yet, then researches and checks the outcome. Nothing covers the details panel. I want to assert that hovering fighterII draws the text Language.ReqKnowledge followed by the cost formatted with "#,###0", the same formatting the details probably use.

That row is drawn beside the knowledge icon, and the icon loads asynchronously. So one HandleMouseover plus one frame may not be enough, unlike the fighter build button's metal-cost check in the other test. I'll loop: hover, advance game.Frame(), and check UnityEngine.GUI.DrawnForHost for an item with exactly that text. I'll fail with a clear message after 300 frames. The check sits before Research, while the tech is still unresearched and the cost is meaningful. I'll update the doc comment to say the details name the knowledge needed.